Exporting the grid to Excel crashes the form when the fixed export file can't be written. This happens when an earlier export is still open in Excel, or when the program folder isn't writable. Users should see a readable error message and the form should keep running.

The export handler calls gridView1.ExportToXls with a fixed path, Application.StartupPath plus "\DailySalaryMiddleJY.xls", and then Process.Start on the same path. Every export overwrites that file. If the user still has the last export open in Excel, the write fails because the file is locked. If the startup folder is read-only, access is denied. Neither case is caught, so the exception escapes the click handler.

I'll put both calls in a try block and catch only System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. A catch-all would also hide real bugs. The sibling export handlers for the other salary forms and the month factory tabs get the same treatment, so all the exports behave the same way. A test should open the exported file in Excel and export again, and should also try a read-only folder. In both cases it should check that a message appears, the form survives, and a normal export still opens the file.